The test helpers run game time faster than real time. WaitFor plays a frame and sleeps only briefly, so the client's clock drifts ahead of the server's, and tests either wait for the time sync to pull it back or accept loose bounds. I want the test base to play frames at real speed, the way the host's "wait" now does, so that shown timers match wall-clock time. Waits should be bounded at about 30 seconds. Helpers that no longer serve any purpose should go, and the task-NPC walk should confirm the daily count.

Right now `WaitFor(Func<bool>, string)` loops up to 600 times, calling `Engine.Frame()` and then `Thread.Sleep(5)`. Each frame advances game time by a full `Engine.FrameTime` while only 5 ms of real time pass, so the client's clock runs ahead. `WaitForSync` exists to work around that: it waits until the server has received a "200 " line and then plays 0.2 s more, so a test sees the clock after the server has corrected it. The host's `wait` command now paces its frames with a stopwatch, so N seconds of frames take N seconds of real time. Once that is true, the drift is gone and there is nothing left to sync around.

My plan is to make WaitFor step by `Input("wait 0.05")` rather than driving frames itself. That way there is a single pacing rule, the host's, and not a second copy that can drift from it. With 600 steps of 0.05 s the limit becomes 30 seconds of real time, and I will state that in the summary. The failure message, which dumps the screen, stays the same. `System.Threading` is then unused here, so I drop the import. I also remove `WaitForSync`. Its callers in the bar tests are being reworked: the dungeon timer test now checks, before and after the sync, that the shown time follows real elapsed seconds and never steps back, and the city-war test drops its call. The `Click(GameObject)` helper, which notified press and release through `UICamera`, also goes. Probably nothing calls it any more, but I still need to check the rest of the project before deleting it.

`GoToTaskNpc` gains a check that "今日次数：1/10" is showing once the hand-in entry appears. This moves an assertion out of the city-war test, so every caller of the helper confirms the daily count. The tests should pin down that timers track real seconds within a small tolerance, and that the city-war countdown drops by roughly the real time spent away.